When a normal sale or a transfer sale is generated from an online order, the scanned label links for that order are written before the sale is audited and posted. Those label rows go through their own label connection, not the sales transaction. So if auditing, posting or the order-state update fails and the sale rolls back, the label links stay behind and point at a retail document that does not exist. Label links should be written only once the sale has got past every step that can fail. The same problem exists in the other generators that write label or serial rows.

Both generators in this file, the normal sale and the transfer sale, follow the same pattern. They build the retail document on `dbase` and refresh the summary with `Update_u_retail_Summany`. They then call `GetGySellSubUnique(dbase, order_key)`, and if it returns rows they open `self.GetDbLabel()` and write one formlist row per scanned label: type 2001001, `FormID` set to `retailid`, the tmid/clothing fields, `nums`, `formUserName` and the current date. Only after that does the audit region run, building a `CloudParamEntity` for `formUser`. The last step is `EditGYRetailState`, which marks the order inside the transaction.

The label rows go through a connection separate from `dbase`, and the existing comment already says a rollback of `dbase` does not cover them. Any exception in audit, posting or the state update therefore leaves committed label links whose `FormID` refers to a retail id that was never kept. Retrying the order then probably produces a second set of links under a new id. Nothing creates the orphans except the order of operations.

The other option the code points to is making the label writes part of the same transaction. I would have to pass `dbase` instead of a `DbLabel`, or coordinate two transactions, or add a compensating delete in the catch path. All of these reach into how `GetDbLabel` and `AddGySellSubFormlist` work, and I would have to check that before relying on any of them. The smaller fix is to move the whole label block, unchanged, to after `EditGYRetailState` and just before `result.Data = formcode`. The audit, the posting and the state change then have to succeed before any label row is written. The label writes are still outside the transaction, so a failure partway through the loop can still leave a partial set. The window becomes the label loop itself, not the whole audit and posting sequence.

Moving the block needs care in a few places. `retailid`, `formUserName` and `order_key` are all set before the audit, so they are still in scope at the new position. The read `GetGySellSubUnique` now runs after `EditGYRetailState` on the same connection. It reads the order's scan rows by `order_key`, so it probably sees the same data, but I still need to check that the state update does not touch what that query reads. Orders with no scanned labels keep their current behaviour and skip the block. Their audit and posting are unaffected. I will update the comment in the normal-sale method so it gives the new reason for the placement.

The same ordering mistake appears in the sibling generators. The serial-number block writes through `DbLabel` before the automatic audit. The shipment barcode block writes one row per barcode for each menu entry, two entries plus the two transfer menus when a transfer exists, before the shipment commits. The out-retail slip links its label pool on `dll` before posting. Each of these needs the same move to after its own state update, keeping its row contents and counts as they are.

A test should make auditing or posting fail for an order that has scanned labels, and then assert that no label rows exist for that retail id. On the success path, it should check that there is exactly one formlist row per scanned row, with the right `FormID`, user and type. For the shipment case, the test should pin the number of rows per barcode with and without a transfer. A separate test should confirm that an order without scans is still audited and posted.